When scraping with Fetch interception turned on, pages in the embedded browser stop loading. Opening a result by double-clicking its link in the results grid leaves the view stuck instead of navigating to that URL. Requests paused by the interception never continue. Running the scrape a second time in the same session also seems to multiply the handlers that react to browser events. The browser should keep loading pages normally while Fetch is enabled, however many times a scrape is started.

Right now the scrape setup calls the DevTools method "Fetch.enable" on the WebView's CoreWebView2. It then attaches CoreWebView2_DevToolsProtocolEventReceived and CoreWebView2_WebResourceRequested. The DevTools handler only reads e.ParameterObjectAsJson into a local and does nothing else. With Fetch enabled, Chromium pauses every matching request and sends a "Fetch.requestPaused" event, and it holds the request until the client answers. Nothing answers, so navigation hangs. The fix is to check for that event name, read requestId out of the parameter JSON with JsonConvert, and call "Fetch.continueRequest" with that id.

I considered not enabling Fetch at all, but the enable call sits behind a condition, so it is probably there on purpose. Continuing the paused request keeps that behaviour and lets pages load.

A second problem is that the setup path runs each time a scrape starts, and the += subscriptions pile up: SetupPlaywright on WebView2DevToolsContext, plus DevToolsProtocolEventReceived and WebResourceRequested on CoreWebView2. Stacked DevTools handlers would each send continueRequest for the same id, and the duplicate calls would likely fail. So before each += I unsubscribe the same handler. That is harmless when nothing is attached yet.

The handler is async void, so any exception from the continue call is raised on the synchronization context instead of being returned to a caller. That is acceptable for now.

A test should pin down the case from the task. With Fetch on, select the results tab, add a row with a URL to the Result table, and raise a double-click on that cell in dgvResult. Then wait until View.Source equals that URL.